The time-entry parsing in addTimeEntry uses local names that mislead readers: the comma position is called qIndex and the looked-up state index is called flag. Rename them to match what they hold, so the parsing is easier to follow. Behaviour must stay exactly the same.

Right now addTimeEntry finds the first comma and stores its position in qIndex. If there is no comma, it returns false. It then parses the text before the comma as a double using the current culture. The rest of the line, which may contain further commas, goes to States.GetStateIndex, and the result is stored in flag. A negative value rejects the line; otherwise a TimeEntry is added. Neither name fits. "q" suggests a quote character, and "flag" suggests a boolean, when the value is really an index into the states. I'll rename them to commaIndex and stateIndex.

I'm keeping this a pure rename: same conditions, same substring bounds (0 to the comma, and from one past the comma), same return values. The chart drawing and event-compression code get similar renames alongside this. A test should pin down the existing results: a line with no comma, a time that won't parse, an unknown state, and a state name containing extra commas.